The monitor runs for long periods in the tray, and drawing and measuring code creates pens, Graphics objects and registry keys that are never released. Handle use grows over time. These resources should be freed promptly, and the collapse/reset comment should describe its status handling accurately.

In this control's paint routine, `border` is probably a pen made fresh on each paint. It draws the top and bottom edges and is then dropped without being disposed, so every repaint leaks a GDI handle until finalization catches up. I dispose it right after the two `DrawLine` calls, the same explicit style I use for the Graphics objects elsewhere. A `using` block would also cover an exception thrown mid-draw and could be worth a later pass. I first need to confirm that `border` is created in this method and is not a shared stock pen such as one from `Pens`, because disposing one of those would break later paints.

The reset handler calls `Clear()`, sets `Expanded = false`, then sets `Status = StatusType.Unknown`. Its comment claims `Clear` does not recompute the rollup, which I should not assert. What holds is that with no operations left the rollup is Unknown, so I reword the comment and keep the explicit assignment. A test should confirm that repeated repaints leave the GDI handle count flat, and that a reset leaves `Status` Unknown and the control collapsed.